In the group encryption view, the three exception handlers (opening the group's encryption status, turning end-to-end encryption on, and turning it off) name their caught exception `Catch`. The name is capitalised like a type, reads like the keyword, and matches no other catch variable in the codebase. It makes the filters and error messages harder to read. The variable should get an ordinary lowercase name. What users see must stay exactly the same: which exceptions are caught, the error titles and messages, and the queued-request info bar.

The three handlers in GroupEncryptionView all have the same shape. Each is a `catch (Exception Catch) when (...)` whose filter accepts E2EException, ApiException, E2EEngineException, IOException, OperationCanceledException and ObjectDisposedException. The body then reads `Catch.Message`. The enable handler also tests `Catch is E2EQueuedException` to choose between the "网络不可用" info bar and the danger bar. The name `Catch` compiles, since C# keywords are lowercase, but it looks like a type or keyword. It is the odd one out next to the `ex` the enable path already uses in its specific handler just above, the one that calls ShowMembersNotReadyAsync(ex). Other files in the same cleanup are also swapping unclear local names for descriptive ones, such as `tag` becoming peerName and `a`/`b` becoming start/end.

I am renaming it to `ex` in all three places. That matches the existing convention and needs no scoping care. The enable handler follows a separate `catch (... ex)` clause, but each catch clause has its own scope, so reusing `ex` in the next clause does not conflict. I considered giving these handlers a shared helper or narrowing the filters. That would change behaviour or reach beyond a rename, so I am leaving the filter lists exactly as they are.

Every use has to change: the six type tests in each filter, the E2EQueuedException check, and the Message reads passed to ShowError and the InfoBar initialisers. If I miss one, the build fails because `Catch` no longer exists, so nothing can slip through silently. Rendering order stays the same: Render() before inserting at index 1, and `_busy` cleared in finally. None of that changes.

No new test is really needed, since this is a pure rename. If handler coverage exists, it should still show that a failed OpenGroupAsync calls ShowError with "无法读取加密状态" and the exception message. It should also show that a queued failure while enabling gives the info-severity bar, while other failures give "无法开启端到端加密" and "无法结束端到端加密" with the exception message.